Clicking NOTIFY RACE OFFICIAL with no track sounds the error line's chime, which Mono loads on a thread of its own, and nothing checks that the real program keeps running afterwards. I want a test that runs the program as its own process and catches it if it ends.

Today only a login test in LoginTests runs the program out of process. It builds a ProcessStartInfo for mono with TermGrpsDORLERIA.exe and passes http_proxy from WebRequest.DefaultWebProxy. It then has xdotool wait for the "TermGrps LOGIN" window, focus it, type the keys, and send Escape or Return. The new chime test needs that same launch, but logging in as VELBERO/ANA/ana1. So I am moving the launch into the shared Harness module, taking the typed keys and the final key apart, and returning the Process so each caller disposes it with Using. The harness uses WebRequest and WebProxy unqualified, so I need to check that the module imports System.Net.

The new test first gets the btnRof point from an in-process form and closes that form. It then clicks that point in the "TermGrps WASP" window and asserts the process has not exited within 3000 ms, showing stderr if it has. Mono's X11 input may add its own line to stderr, so the login test should assert only that stderr contains no "Exception", not that it is empty.